When a line control system connects to the station's network server, or drops its connection, the server code updates the list of online clients (lbOnline) directly from its listening and communication threads. WinForms controls may only be touched from the UI thread, so these calls can throw cross-thread exceptions or quietly corrupt the list. Connections and disconnections should show up correctly in the online list without disturbing the server threads, so the station can be driven reliably over the network.

The accept loop calls socketWatch.Accept() and then runs lbOnline.Items.Add on that background thread. The per-connection handlers run their cleanup (dict.Remove, dictThread.Remove, lbOnline.Items.Remove) on the communication thread. In each case a ListBox is changed away from its owning thread. The Add sits inside the try before dict.Add and the thread start. If it throws there, the socket never gets registered. The Remove calls sit inside their own try/catch blocks, so a failure there is probably swallowed and the stale entry stays in the list.

I want to post each ListBox change to the UI thread with lbOnline.BeginInvoke. Items.Add returns an int, so it takes a Func<object, int>. Items.Remove takes an Action<object>. The endpoint string is computed on the calling thread and passed as the argument. BeginInvoke rather than Invoke means a busy or closing UI cannot block the accept loop or a socket thread. ShowMsg is changed separately to marshal itself through InvokeRequired, so its calls here can stay as they are. Because the call is asynchronous, the list can lag briefly behind dict. Tests should wait for the online list instead of asserting at once. They should also drive a real loopback connection and disconnection and check that neither dies on a cross-thread exception.